When saving a record's table data to the storage file fails partway, the offset dictionary can still hold an entry for that index pointing at a range that was never written. Reading that record back then returns garbage. An index should only be registered once its data is really on disk.

Right now the save path computes `offSaveRecord._begin` and `_end`, then calls `dictOffset.Add(index, offSaveRecord)`, and only then positions `StorageFile.fs` and writes and flushes `TableDataArray`. If the `Write` or `Flush` throws, the outer catch swallows it. But the dictionary already maps `index` to a byte range that holds nothing valid, and a later `ReadRecord` would trust it. I want to register the key only after the write and flush have returned. Keeping the Add first and removing the key again in the catch would also work, but it spreads the logic around. Simply reordering is smaller and keeps the dictionary honest by construction.

The duplicate-key case changes a little. Add still throws and the outer catch still leaves the earlier record under that key. Now, though, the bytes for the rejected record are written before the throw, so they are orphaned space rather than never written. The map release stays after the write, and it still will not happen when Add throws. Whether that orphaned space is a concern probably depends on how `_begin` is chosen, which still needs a look. A test should make the stream throw during the write and assert that `dictOffset` has no entry for that index. It should also check that saving a duplicate index leaves the earlier record readable.